The test support starts the real program on its own UI thread, and it shuts that program down cleanly only when the test host process exits. When the test runner unloads the test domain without ending the process, the menu's message loop is still running. Mono then crashes while aborting that thread. Shutdown should also happen cleanly on domain unload, so test runs end without a crash.

Today the setup in TestSupport opens the MenuForm on a separate thread and starts m_Watcher, a timer that closes message boxes. It then hooks a single lambda to AppDomain.CurrentDomain.ProcessExit. That lambda disposes the watcher, asks the menu to Close through BeginInvoke, and waits up to 10000 ms on aThread. Some runners tear down only the AppDomain, and ProcessExit does not fire in that case. The UI thread is left running a message loop, and Mono crashes when it has to abort it. My fix is to store the lambda in an EventHandler and attach it to DomainUnload as well as ProcessExit, so both routes close the program the way a user would.

Both events might fire in the same run. If that happens, the handler runs twice, and I still need to check that the second run is harmless. Disposing the timer twice is probably fine. A BeginInvoke on a menu whose handle is already gone may throw, though, so that path needs a look. A test run that unloads the domain should finish without a crash.